The deposit charge page code is hard to read and maintain. InitialLoad compares the render result against the bare number 2473999, and its doc comment repeats that number, so readers cannot tell it means "no rate table in effect". The control-clearing loop treats strings as plain objects and converts them back again. The grid selection handler names the selected line-item row as if it were a period row. Related comments cite fixed line numbers that go stale. Nothing should change in behaviour; the code and comments should simply say what they mean.

InitialLoad renders the deposit charge page. When rendering fails with result code 2473999L, it shows the description in an error message box and returns success so the page still opens. Any other failure is passed back unchanged. The number carries no meaning on its own, so I want to compare against DepositCharge.ResultCodes.NORateTableInEffect and update the doc comment to match. Before I do that, I need to confirm that this member's value is exactly 2473999 and that it compares cleanly with result.Code. If it does not, the "no rate table" case would drop through as a hard failure. That case is the edge a test should pin down: a render failing with this code gives a success result plus the message, and any other code still fails.

In the release method, each key in arrReleaseControls is already passed through Converter.CastToString before it goes into the list. The later loop types its element as object and casts it to string a second time. If I type the foreach variable as string, I can pass it straight to SetControlValueContaining. Since every element was added as a string, the cast cannot fail, and every collected key should still be cleared to NullDefault.StringDefault. In the selection handler, objPeriodRow holds the first selected row of the deposit charge line-item grid, not a period. I will rename it to objSelectedRow. The cell reads for Code, LineItemSetupKey and IsValueBased stay exactly as they are.

The companion file needs matching cleanup. Its comments point at "line 459" and "line 475"; I will replace these with relative wording such as "above" and "below" so they do not go stale. I will drop the (long) casts on ResultCodesApplet.FAILEDLoad, which probably still need a check that the Result constructor accepts that type directly. I will also fix the l_iCountLablesDisplayed spelling. None of this should change runtime behaviour, so existing page-load tests should pass unchanged.